The J49 store test should show that a real purchase gets through the top-up prompt. Today it opens the prompt with a made-up diamond shortfall and counts retries with a stub callback it installs itself. So it never shows that buying a hero the player cannot afford, from the hero screen, ends with that hero owned after the phone reports payment. The test should exercise that real flow.

Right now the test calls Start(0, 0) and opens the prompt through PointOutScript.ShowHint with a fixed -50 diamond shortfall. It then calls onStaticBuyClick directly and asserts RMB stays 0. Next it assigns DataPool.OnBuySucess to a counter, sets AndroidJavaObject.PayAnswer to "1", clicks again, and expects 300 diamonds and one retry. Because the test installs the retry callback itself, it proves nothing about whether the hero screen wires a retry, or whether that retry actually buys anything. I want the test to go through the screens instead. It starts with StartTests.EnterMainMenu, taps AvatarIcon3, waits a frame, taps BottomBtn and then buyBtn, which is probably the buy button on the prompt. It reads the starting diamonds from DataPool.Player.RMB and the hero's price from SheetManager.AvatarBasic.FindByID(3).BuyPrice rather than hard-coding numbers, so it does not break when the data sheet changes.

After the first buy attempt, the diamonds must be unchanged, m_isRecharging false and the prompt still up. After the phone answers paid, a second tap on buyBtn should leave hero 3 owned. The balance should then be diamonds + 300 - price, which pins down that the hero was bought once, not twice. OnBuySucess and m_PointOutScript should both be cleared, and EngineLoop.Errors should be empty. The test depends on hero 3 costing more than a new player holds. That assumption is worth stating in the doc comment and probably confirming against the sheet.